The form's designer code does not build. Everywhere it configures the NumberTextBox control (the BeginInit/EndInit calls and the whole block that sets its lookup columns, data source, display and value members, null text, popup width and similar settings) it goes through a member named DueDatePropertiesEdit, which the control does not have. The form cannot compile or open, so the customer lookup in the header cannot be used. It should configure the control through its real settings object, with every value unchanged, so the form builds and behaves as the settings describe.

Today the designer's InitializeComponent reaches NumberTextBox's settings through this.NumberTextBox.DueDatePropertiesEdit. It casts that to ISupportInitialize for BeginInit near the top and EndInit near the bottom. In between, it sets AllowNullInput, AutoHeight, a Combo button, ButtonsStyle, two LookUpColumnInfo columns ("Customer" and "CompName"), DataSource = BuyerBindingSource, DisplayMember, DropDownRows, NullText, PopupWidth, ShowDropDown, ShowFooter, SortColumnIndex, TextEditStyle and ValueMember. Columns, DisplayMember and ValueMember only make sense on a DevExpress lookup editor's repository item, so NumberTextBox is probably a LookUpEdit despite its name. Its settings object is the standard Properties member. DueDatePropertiesEdit is not a member of that control, so every one of these lines fails to compile.

The cause is just the wrong member name. The name suggests a property of another control, perhaps a due-date editor, carried over onto this one. Nothing here uses a date: the columns, binding source and value member all describe a customer lookup. So the fix is to point each access at Properties and leave every value alone.

I could instead keep DueDatePropertiesEdit and add it to the partial class as an alias that returns Properties. The sibling pieces do that kind of joining elsewhere, mapping short names to real fields and methods. But an alias inside generated designer code would just hide the mistake. The designer regenerates this block against the control's real members, and if the alias disappeared the code would break again. Properties is what the designer itself writes, so I use it directly in all three places: BeginInit, the settings block and EndInit.

Order and pairing matter. BeginInit and EndInit must still target the same object, or the repository item would be left mid-initialisation and ignore later changes. Both calls have to change together. Everything around the control stays as it is: Location, MinimumSize, Name, Size, TabIndex and the Closed handler hookup. The setter order stays the same too. DataSource should still be assigned after Columns, and SortColumnIndex = 1 still refers to the second column, CompName, which keeps its Ascending sort. ShowDropDown stays Never and TextEditStyle stays Standard, so the user types into the box and opens the list with the button.

This file is only one piece of getting the project to build. Other partial-class files are getting names joined to the methods and fields that hold them, and lookup repository items elsewhere get Code and Description columns. I need to confirm that nothing else in the form, such as the Closed handler or code-behind, also refers to DueDatePropertiesEdit. If something does, it should move to Properties as well. NumberTextBox_Closed itself still needs checking to make sure it reads the editor's value consistently with ValueMember "Customer".

For a test, the first bar is that the project compiles and the form opens in both the designer and at runtime. A runtime check should then confirm what the settings promise. After the form loads, NumberTextBox.Properties.ValueMember should be "Customer" and DisplayMember "CompName". There should be two columns in that order, DataSource should be BuyerBindingSource, and NullText should be empty. Picking a buyer should put the customer code in EditValue and show the company name. Clearing the box should give a null value, because AllowNullInput is True.